The settings page code spells out `System.Threading.Tasks.Task` and `System.Threading.CancellationTokenSource` with full namespace paths in several method signatures and bodies. This is noisy and inconsistent with the rest of the codebase, which is being cleaned up the same way. The settings page's update-check, dialog and install code should read with short type names. Behaviour must stay exactly the same: no change to dialogs, cancellation, or the delay before the app exits.

Right now `ShowUpdateResultDialogAsync`, `ShowSimpleDialogAsync` and `StartUpdateInstallAsync` are declared as returning `System.Threading.Tasks.Task`. The install flow builds its `CancellationTokenSource` with the full namespace, and it calls `System.Threading.Tasks.Task.Delay(500)` after hiding the progress dialog, just before `Application.Current.Exit()`. That is pure verbosity. The same tidy-up is happening elsewhere: the VPN service's health timer becomes a plain `Timer`, and the config helper drops a namespace prefix on `JsonSerializer`. I'll keep to plain shortening here and leave any wider restructuring of the install flow alone.

The one thing to check is name resolution. `Task` and `CancellationTokenSource` must bind to the `System.Threading` types through implicit or explicit usings. The file probably gets these from project-level implicit usings, but I need to confirm the build resolves them and add usings if it doesn't. I also have to be sure nothing else in scope is called `Task`, such as a WinRT or XAML type. `Timer` is a risk elsewhere because `System.Timers` or a UI timer could clash, but that concerns the VPN service file, not this page. I'm leaving `Microsoft.UI.Xaml.Application` fully qualified because it is outside this change. No new tests are needed, since the compiled code is identical. A clean build with no ambiguity errors is the real check.